A guest account has no e-mail, so it can't confirm deletion with an emailed code. Today the destructive-actions panel's delete flow is only covered end to end for a linked account. Guests need a way to delete their account by pressing the delete button a second time as confirmation, and afterwards they should be left with a fresh guest session, just as linked accounts are. This path needs a test so it can't quietly break, and the test class summary should say that guest deletion is covered.

The current test, DeletingALinkedAccountWithItsCodeLeavesANewGuest, first links an e-mail. It opens the destructive settings panel, waits for "Slide to unlock", slides the unlock slider, then clicks deleteAccountButton and captures the code that click sends. It waits for "A verification code was sent", types the code into otpInputField, waits for deleteAccountButton to come back, and clicks it again. It then waits until the state is ready with a different user id than before. A guest has no e-mail to receive a code, so that flow can't apply, and the confirmation for a guest has to be something else: a second press.

I'd rather turn this into a Theory over a `linked` flag than copy the test. Opening the panel, waiting for the slider, sliding, the final click and the assertion of a new user id are the same in both cases. Only the linking at the start and the middle step differ. When linked, I link the e-mail and do the code exchange. When not, I click deleteAccountButton once and let the shared final click be the second press. Apart from its name, nothing else in the test changes. The doc comment on the class names both cases, and the new summary on the test states this split.

Apart from the test, the panel controller probably needs the guest branch itself. Without an e-mail it shouldn't request a code. It should instead arm the button and delete on the second press. The backend may also need to accept deleting a guest without an OTP; that still needs a look. For the guest case, the test pins down that two presses after the slide are enough and that a new guest session replaces the deleted one.